The character select panel no longer builds against the current shared UI and data code. Some of its types now live in a separate namespace it does not import. Its message box and spinner calls pass named arguments (`block` for the global error popup, `modal` for the spinner) that the updated signatures probably no longer accept. The panel should compile again and behave as before: errors still pop up, and the spinner starts in the same places with an equivalent flag. This matters because character selection, town join and tutorial skip all run through this panel.

Right now the panel reports failures in several places: character selection, `OnReceiveTownJoin`, tutorial skip, and the result switch whose default branch handles unknown codes. Each of these calls `PopupGlobalError(resultCode, block : true)`. The spinner is started in three places. The two scene-transition paths pass `modal: false`, and the static `StartSpinner` helper passes `modal:true`. I'm adjusting this file to fit the reworked shared code. Several sibling files are gaining `using midetorJson;`, and elsewhere `PACKET_RESULT.RESULT_SUCCESS` becomes `(int)Packet_result.result_success`. So types this panel depends on have probably moved into that namespace, and I add the same import here rather than qualifying each use.

For the spinner, I keep each call's boolean and only change the parameter name to `useTimeout`. The false calls stay false and the true call stays true. I keep the named form rather than a positional argument so that the meaning stays readable at the call site. Whether "timeout" really carries the old "modal" behaviour still needs a look at the spinner implementation. In particular, I need to check that the scene-transition spinner is not cut short by a timeout while the scene loads.

For the error popups, I drop the named `block` argument and pass only the result code. I do not switch to the positional form that the drop-item trigger uses with `(resultCode, true, true)`, because I'm not sure which parameter now sits in that slot. The open question is what the popup's default behaviour is now. If it no longer blocks input, a failed town join could leave the user able to act during the error. I should check that default before relying on it. Testing should cover three things: the project compiles, each failure path still shows its global error, and the spinner appears and clears correctly around scene transitions.